Reading the catalogue infos with the "encode at reader" box unchecked sets the encoding mode of the sale-channel config to Layers every time. A deployment whose config holds a different mode, such as the bar-code card mode DALTALIN uses, gets that mode overwritten. Ticking the box should still give Keycard, and unticking it afterwards should go back from Keycard to Layers, but any other mode must be left alone. Separately, when the import hits a critical error, the caller's log gets no note of which item it stopped at or why. That makes failed imports hard to diagnose.

Today the config step always assigns cfg.EncodingMode from Config.EncodeAtReader: Keycard when the box is checked and Layers otherwise. The assignment happens before cfg.Update(). Because the unchecked branch is unconditional, any mode other than Keycard and Layers is lost the first time catalogue infos are read with the box off. For DALTALIN that means its BarCodeCard value is replaced by Layers.

The checkbox only really knows two things. Checked means Keycard. Unchecked means "not Keycard". So I change the mode only when the box is checked, or when the stored mode is already Keycard and has to be undone. Undoing it means choosing Layers. In every other case cfg.EncodingMode keeps what it read. I could map a third state through the UI or store the previous mode, but that would need new config fields. Keeping it to one conditional line is less intrusive. One edge case I accept: after switching to Keycard and back, the result is Layers, not the original BarCodeCard, because the earlier value is not remembered. The test pins exactly that sequence.

For the logging, GImporter already raises MessageEvent, which I forward as ImportEvent. Critical errors probably come through a separate ErrorEvent that carries a GError. I add a shared handler, OnImportError, that raises ImportEvent with "Error: " followed by Err.Info and Err.message.Message, so the caller's existing log shows the item and the reason. I wire it up in both places that create an importer, the Import path and CheckImportNeeded. I remove it in the same Finally blocks as MessageEvent, so the shared handlers do not pile up across calls. The exact form of GError.Info still needs a look, but it presumably names the item.

The test should read EncodingMode straight from DALTALIN's config. The Model helper therefore needs an optional file argument. The test should check the mode stays 1 after an unchecked read and after an import. It should then be 3 after a checked read and 0 after unchecking again. The test should also check that the import log says "Import done, errors: 0" and that the merchandise ticket's price is imported.